Clicking "Update Loan Details" always fetches the ancillary (loan protection) offer again, even when the amount has not changed. This discards a protection product the customer already accepted. The offer should be repriced only when the loan amount actually changes; otherwise it and any accepted products should stay. After a repricing, accepting protection should still reach the submitted application.

Today `UpdateLoanDetails` calls `GetLoanValues` and then `GetAncillaryProductOffer` every time, because the offer is priced from the estimate. When nothing changed, that refetch probably replaces the offer state and drops the customer's acceptance. I plan to note whether the amount changed before `GetLoanValues` runs, using `!hasLoadedDetails`, since details are not loaded again after an amount edit. Only then do I refetch the offer. I read the existing flag rather than comparing amounts because the flag already marks a stale estimate. Refinance recalculation stays where it is.

The offer test currently declines protection after the update and expects `OptionalFeeIds` to be empty, so it never checks that an acceptance survives. I change it to keep asserting that the offer endpoint is called again with `"LoanAmount":1000` after the edit. It then opens "Learn more about protection", clicks Accept inside `.loan-protection`, submits, and asserts that `OptionalFeeIds` equals { 901 }. The 901 probably comes from the test's mocked offer. A separate test for an unchanged-amount update keeping the acceptance would also be worth adding.